When a task's finish date is set, the duration it gets is measured in a different way from how the planned finish is later worked back out of that duration. As a result, the finish the user typed can come back different. Setting a finish and then reading the planned finish should give the same date.

When a Finish later than the task's start is given, this command sets PlannedDuration to the larger of the start-to-Finish distance and task.Steps.Count. The distance comes from task.Start.DistanceInWorkingDays with TimePoint.Mode.DayStartDate. The other direction, EstimateFinishDate and GetPlannedFinish, is being moved to GetRealDateAdding with TimePoint.Mode.Ending. So the two directions should agree on the same end-of-day convention, and I switch this call to Mode.Ending. The sibling duration command has the same branch and gets the same edit.

DayStartDate is probably one of the older or ad hoc mode names, like workingdays, Short and Duration, which are being folded into Starting and Ending elsewhere. The Selledor.Utils.Dates using looks unneeded, so I drop it. The Math.Max against Steps.Count stays as it is. A test should set a finish date on a task, including a span that crosses a non-working day, and check that GetPlannedFinish returns that same date. It should also check that a very short span still falls back to the step count.